In the deeplink processing flow, a KTP completion or a Game Center sign-in callback can arrive after the process it belongs to has been replaced or has moved to another stage. The next step then runs against the wrong process. A late callback should instead be ignored, so stale callbacks cannot push a newer or already-advanced process forward.

Right now Instantiate sets the stage to Instatiating, creates and inits the KTP, and subscribes Complete to call LoginLeaderboard without any condition. LoginLeaderboard sets LoggingIn and, when the user is signed out and a login view exists, passes a callback to AuthenticateWithUI that calls WaitAvailableSDK without any condition. Both callbacks read currentProcess only when they fire. If a new deeplink has replaced currentProcess by then, or the stage has already moved on, the old callback advances the wrong process or re-runs a step.

I'll capture currentProcess in a local when each step starts. Each callback will then continue only if that captured process is still currentProcess and still IsProcessing the stage it started in. A plain null or flag check wouldn't work, because a replaced process still looks valid. The existing comment warns that a completion raised synchronously inside Init is missed. I'm not fixing that here. The else branch that skips sign-in calls straight through and needs no guard. A test should check that a callback fired after the process is replaced, or after its stage changes, does nothing, and that the normal path still advances.